In CardInfoPanel, and in the chest-slot setup in ChestManager, some method-local variables are named with a leading underscore. That is the convention the code uses for private fields such as _damageLabel or _chests. Locals and fields look alike, so it is easy to misread where a value lives. The local names should follow the plain camelCase style. Behaviour must not change.

In the card info panel, the upgrade price is read into a local called _upgradePrice. That local is then used to fill _upgradeCostLabel and to compare against User.Instance.star. Next to real fields like _upgradeBtn and _healthLabel, it reads as if it were instance state. I'll rename it to upgradePrice and update its two uses. The read stays where it is, before the max-degree check, so the comment saying upgrade_prices needs an entry even at max degree still holds. I won't move the read inside the branch as part of this. That would change which data is required, and this is meant as a pure rename.

The same thing happens in ChestManager.Set. There, _userChests is a local reference to User.Instance.chests, and it sits beside the _chests field. Those two names differ only by "user", so renaming the local to userChests makes the difference clear. The slot-1 indexing and its comment stay as they are. I should search both methods for any other uses of the old names so none are left behind. Nothing else reads these locals, so no test should change. Existing behaviour stays the same: the upgrade cost label and star comparison, and chests placed in the right slots. Checking that it compiles is the main step.